The Wizard no longer builds against the updated MivoLor.CNCPipe library. The library has renamed the members of its Axis.Rate enumeration to upper-case, underscore-separated names. It has renamed Axes the same way, so Axis1 becomes AXIS_1. The probing settings page still asks for the old probe jog rate names when it loads and saves the slow, fast-minus and fast-plus probe jog rates for the eight axes. Until those references are updated the project will not compile. Probe jog rates must keep reading and writing the same values as before.

The probing data class loads and saves three probe jog rates per axis. It loops i from 0 to 7, casts i to MivoLor.CNCPipe.Axes, and calls MainWindow.skin.axis.GetRate and SetRate with Axis.Rate.ProbeSlow, ProbeFastMinus and ProbeFastPlus. The results go into the ProbeSlowJog, ProbeFastMinusJog and ProbeFastPlusJog arrays. The CNCPipe library has switched to a new naming scheme, and those three members no longer exist under those names. That is a build break, not a logic fault.

The new names follow the scheme the library now uses elsewhere in the Rate enumeration, such as SLOW_JOG, FAST_JOG_MINUS and FAST_JOG_PLUS. The probe rates match as SLOW_JOG_PROBE, FAST_JOG_MINUS_PROBE and FAST_JOG_PLUS_PROBE. I map each old probe name one-to-one onto the new one, in both Load and Save. Then each array keeps the same rate in both directions and a save followed by a load round-trips. I don't touch the loop or the integer cast to Axes. Only the rate names are affected here, and the cast goes by the underlying value, not a member name. Whether the renamed enumeration kept the same underlying values is worth a look in the library, though a compile check won't catch that.

This is one part of a wider rename. The axis configuration code moves from RAPID, RAPID2, HOMING, JOGGING and MAXIMUM to FAST_JOG_PLUS, FAST_JOG_MINUS, HOME_JOG, FAST_JOG and MAX. Axes members elsewhere change from Axis1 and Z to AXIS_1 and AXIS_3. The probing view also passes positional arguments to Limit.CheckLimitValue instead of named ones, probably because its parameter names changed. All of those have to land together or the build stays broken. I only touch the renamed enum members here and keep the probe-as-reference-tool logic that follows in Save.

For a test I would set distinct slow, fast-minus and fast-plus probe rates on each of the eight axes, then save and reload. Each array should come back in its own slot, and nothing should end up in the general jog rates.